The class field `strSavingDateTime` has nothing to do with a date or time. It holds the path of the mbox file most recently opened for writing, and in one spot the path of an account's `.sbd` directory. The misleading name makes the mbox export code hard to follow and easy to misuse. The field should carry a name that says what it holds, and the behaviour should stay exactly as it is.

In this file there are two branches that build an mbox file path from `folderPath` and `strFolderTemp`. Each creates the matching `.sbd` directory and stores the file path in the field `strSavingDateTime`. The first branch opens a fresh `MboxrdStorageWriter` only when the file does not exist. The second also opens one when the existing file has zero length. In both, any existing writer is disposed first. A comment already explains that the field is left holding the last mbox path opened. The name is the whole problem. Nothing in these branches treats the value as a timestamp.

I am renaming the field to `strMboxFilePath` rather than swapping in the local `strMailFile` at each use. The comment says the field deliberately keeps the last path, so other code may rely on it after these branches run, and a plain rename cannot change that. The declaration and every reference in the other export paths have to move together or the build breaks. That includes the account setup, which reuses the field first for the account file and then for its `.sbd` directory. The compiler will catch any reference I miss, and I should still search for string or reflection uses, though there probably are none.

Behaviour must not change. The existence and zero-length conditions stay as they are, and so do the dispose-then-recreate order and the paths passed to the writer. A regression test should export a nested folder tree to mbox. It should then check that each folder produces the expected file and `.sbd` directory, and that an existing non-empty mbox file is not reopened in these branches.